The scene-building helper's registries for hidden types, untouchable types and optional assets are plain lists, though they are only ever asked whether a type belongs. A type that is registered twice is stored twice. The check that decides whether a type is a singleton matches generic base types by the start of their name. So any generic type whose name merely begins with "Singleton" or "SingleSceneSingleton" counts as one, and its scene objects are treated wrongly. I want membership-style registries, singleton detection that only accepts the project's real singleton bases, and the unused field-reading helper removed.

Today `HiddenTypes`, `UntouchableTypes` and `OptionalAssets` in SceneKit are `List<Type>`. Each membership test is a linear scan, and registering the same type twice adds a second entry. What these collections mean is a set: a type is hidden or it isn't. So I'll make them `HashSet<Type>`. Callers that only `Add` and `Contains` keep compiling. I still need to check every use for list-only calls such as indexing, `AddRange` or `Insert`, and for code that depends on registration order, because a HashSet keeps no order. Duplicate `Add`s now do nothing, which is what I want.

The singleton check walks up the base types and compares `GetGenericTypeDefinition().Name` with `StartsWith("SingleSceneSingleton")` or `StartsWith("Singleton")`. That is loose. A prefix match takes any generic type whose name starts that way, including unrelated helper generics and types in other namespaces. I could tighten the strings to exact names plus the arity suffix, but that still matches by name. Comparing the definition against `typeof(SingleSceneSingleton<>)` and `typeof(Singleton<>)` ties the check to the actual classes. If one of them is renamed, the code fails to compile instead of quietly missing. The loop still walks every base type, so a class two levels below a singleton base is still found. A non-generic subclass of a closed singleton is found too, because its base is generic.

`Get<T>` reads a field through reflection. It probably has no callers left, so I'll remove it, but only after a project-wide search confirms that. A test should pin down that a type deriving from each singleton base is detected. It should also show that a look-alike generic named with the same prefix is not detected, and that adding a hidden type twice leaves one entry.